The message handlers in the Shark namespace each name their cast message local after its type, for example cg_ExchangeTreasure_Ask. The names are long and differ from handler to handler. Use one consistent local name across all handlers so they read alike and are easier to maintain, with behaviour unchanged.

Each handler's Execute casts the incoming object with `as` to its specific message type. It returns if the result is null and then forwards the message's fields to the user object, or, in the GM command handler, the whole message to GMManager. This handler forwards ExchangeIndex to EternalTreasureReward. The local is named after the type (cg_ExchangeTreasure_Ask, cg_TRANSMIT, cg_GMCommand and so on), so every handler looks slightly different, and long names like cg_StarPicture_GetChallengeResult_Ask bloat the call lines.

I'll rename the local to `message` in every handler. A shared base class or a generic helper could also remove the cast boilerplate, but that would touch dispatch and risk behaviour changes. A pure rename keeps the null check, the early returns and every call exactly as they are. The middle early-return check in this file stays untouched. The rename must cover every use, including casts like the OprType conversion in the wing handler. Behaviour doesn't change, so successful compilation plus existing handler tests, if any, are enough. A test would just confirm a null or wrong-type message still returns early.